The media playback scheduling in the indoor media module breaks when a media item has a malformed display duration or repeat interval. If `tempo_exibicao` or `exibir_cada` holds a non-empty value that is not in a full hours:minutes:seconds form, for example "00:30" or a bare number, the schedule code fails while building the timespans. Such items should be treated as if no time were set, keeping the zero defaults, so one bad record no longer breaks the playlist. This matters because these values come from stored configuration and are not always well formed.

In several places in this file, each one iterating over media items `md`, the code starts `tp_tempo_exib` and `tp_exibir_cada` as zero timespans. When `md.tempo_exibicao` or `md.exibir_cada` is non-empty, it splits the string on ':' and builds a `TimeSpan` from the parts, reading up to `tempo[2]` through `ConvertValue.ToInt`. The only guard now is `string.IsNullOrEmpty`. So a value with fewer than three colon-separated parts, such as "1:30" or "45", gets past the guard, and reading `tempo[2]` throws an index-out-of-range exception. That exception ends the loop or the surrounding routine, and the rest of the schedule is lost.

The fix I want is to widen each guard so the parse runs only when the split gives at least three parts. If it gives fewer, the existing zero defaults stay in place. That matches how a missing value is already handled, so a malformed value simply counts as "not set." I thought about two other ways. One is to pad short inputs, reading "mm:ss" as minutes and seconds. But that guesses at what the user meant, and nothing in the code says what short forms are supposed to mean. The other is `TimeSpan.TryParse`, which would change how the remaining parts are read, and `ConvertValue.ToInt` probably has its own lenient rules I don't want to disturb. Checking `Split(':').Length >= 3` is the smallest change that stops the crash without changing any value that parses today.

Edge cases: a value with more than three parts still passes and uses only the first three, the same as now. Parts that are non-numeric pass the length check, and how they come out depends on `ConvertValue.ToInt`. That needs a look, but it is outside this fix. Splitting twice, once in the guard and once in the body, costs almost nothing. Still, I'll keep the body unchanged so the change stays uniform across the copies.

The same block is repeated in several methods, and I have to update every copy. At least four places check `tempo_exibicao`, and most of them also check `exibir_cada`. The last one visible near line 1028 shows the `tempo_exibicao` guard, so I need to confirm whether its `exibir_cada` check follows and change it as well. I should also search the rest of the project for other uses of the same split-and-index pattern on these fields. They probably exist, and they need the same guard.

A test should feed a media item with `tempo_exibicao` of "00:30" and `exibir_cada` of "15" and check that no exception is thrown and both timespans stay zero. A well-formed "00:01:30" should still give ninety seconds. Empty and null values should keep giving zero, as they do now.